When a gameplay-stage setup fails at startup, the plugin logs the error and undoes its gameplay patches. That cleanup also strips the durable integration patches installed earlier, because they currently sit under the same Harmony identifier. Those integrations should stay in effect even when the gameplay stage fails. Only the gameplay patches should be rolled back.

Right now a single `Harmony harmony = new Harmony(Id)` is created before the durable integrations are set up. The local `Initialize` helper closes over that variable and passes it to `integrations.Initialize`, so durable and gameplay patches all end up under the main `Id`. When a gameplay setup throws, the handler logs the exception and calls `harmony.UnpatchSelf()`. That removes everything under `Id`, durable patches included, which the existing comment openly admits.

I could track the durable patches and unpatch selectively, but separating them by owner is simpler. The durable stage will create the instance under `Id + ".durable"`. Right after the `startupError` early return, and before the gameplay try block, I reassign `harmony = new Harmony(Id)`. Because `Initialize` reads the captured variable each time it is called, every later gameplay registration picks up the main instance without any other change. If startup bails out early, only the durable instance ever existed, which is fine.

I still need to confirm that the `UnpatchSelf` call sits in this same method and uses this local rather than a field. I also need to check that nothing else already uses the `.durable` suffix. Both comments need updating.

A test should force a gameplay setup to throw. It should then check that durable patches remain, owned by the suffixed id, while no patches under `Id` survive.